The property getters in this wrapper class read native memory at fixed offsets into a local named TempValue and then return it on the next line. For the float and bool properties, that local does nothing. For the clGraph pointer property, the name does not say what the variable holds. Clean up these getters so they read directly and consistently with the other wrapper classes being tidied the same way. Behaviour must stay exactly the same.

Right now each float getter reads the value at its offset (212, 216 or 220) through Module1.epr, stores it in TempValue and returns it. The bool getter at offset 224 passes "byte is non-zero" through Module1.eps and does the same. The clGraph getter checks the pointer at offset 208. If it is null, it sets TempValue to null. Otherwise it creates a new clGraph wrapper around the pointer. Nothing is broken. The temporaries only make simple pass-through getters look more complicated than they are, and the same pattern is being removed from the neighbouring wrappers.

For the scalar getters I return the Module1 call directly. I keep the branched local in the clGraph getter because it has two assignment paths, and renaming it to ret makes its role clear. I could collapse it into a single conditional expression, but keeping the if/else keeps it parallel with the clUVSurfaceGenerator getter I am tidying the same way, and it leaves the existing comment accurate. The setters stay as they are: they still write straight to native memory with no validation or notification, and I am not changing that here.

Each getter must still read once at the same offset through the same conversion. The null-pointer case must still return null, and every non-null read must still produce a fresh wrapper. A test should check these values: each getter matches what its setter stored, any non-zero byte at 224 reads as true, a null graph pointer gives null, and two reads of a non-null pointer give two distinct clGraph objects.